Single-phase streams get the wrong answers from the pipe-flow methods. A stream of vapour alone (steam, say) gets a void fraction of 0 from the homogeneous and HTFS methods. Beggs and Brill treats a lone VAPOR phase as liquid rather than as single-phase gas. A vapour alone should fill the pipe, and a liquid alone should hold no vapour. Pressure-drop and holdup results for steam lines depend on this.

In the homogeneous and HTFS void-fraction methods, the single-phase check returns 0.0 when the phase is VAPOR. That is backwards: the zero belongs to a lone liquid. The other branch probably yields 1.0, and the steam test expects 1.0, so I flip the condition to test for LIQUID. The Beggs and Brill regime method and the Beggs and Brill void-fraction method have a related fault. They set SINGLE_PHASE_GAS, and holding = 1.0, only when the phase type equals GAS. A VAPOR phase therefore drops into the liquid path.

I could list GAS and VAPOR together. Instead I test "not LIQUID", so both gas-like types count as gas and the four sites share one rule: only a liquid is liquid. If the enum has any other phase type, it would now be treated as gas. That still needs a look.

The tests should cover water alone giving 0.0 and steam alone giving 1.0 for the homogeneous and HTFS methods. Steam should also come out as SINGLE_PHASE_GAS from FlowRegimeOfBeggsAndBrill and as 1.0 from VoidFractionOfBeggsAndBrill. The existing two-phase air–water values should stay as they are.